The "edit table" command needs a test. It should open the element's own specification dialog, titled "Table Specification for" followed by the table's name, and show no other window. Cancelling must release the item's lock and leave the table's columns unchanged. Today nothing checks that the command reaches the real dialog and cleans up afterwards.

In the command tests I invoke CommandControlCenter.EDIT_TABLE through m_commands.invokeCommand with the data modeler item for a table built by addTableWithColumn. The host's specification request locks an item while it is being edited, so I lock it with lock_Renamed first. The dialog is modal and would block the test. I start a System.Windows.Forms.Timer, which ticks inside the dialog's message loop. Each tick records the titles of Application.OpenForms and closes those forms, which counts as a cancel. The timer is stopped in a finally block so it cannot outlive the test. A thread or a mocked dialog would not exercise the real modal path.

The test should establish three things. Exactly one form appeared, and its title is the specification title for the table's name. item.Locked is false afterwards, even though the edit was cancelled. The table still has one attribute. Alongside this, the element loader now reads the DMName tag into element.StoredName. That probably matters when the dialog loads the element's state, but that path still needs checking.